The touch kiosk only closes when someone enters room number "9999" with password "9999", and that pair is fixed in code. Operators want to set the exit room and password per installation without rebuilding, so each deployment can use its own values.

Right now OkClick compares lblRoomNumber.Text and lblPassword.Password against the literal "9999". When both match, it calls Application.Current.Shutdown(). Changing the exit combination therefore means editing and redeploying the code. The project already has a Settings class in Touch.Properties with other entries, so the natural home for these values is two application-scoped string settings, QuitRoom and QuitPassword, each defaulting to "9999". Existing installs then behave exactly as before. I make them application-scoped rather than user-scoped, like the date setting below, because the exit combination belongs to the deployment, not to whoever is logged on, and the app should not write it back at runtime.

I keep them as strings because the handler compares text directly. The matching app.config and Settings.settings entries probably need adding too, so the values can be edited in the deployed config. A test should check that a changed QuitRoom and QuitPassword trigger shutdown, and that the old "9999" pair no longer does once the settings differ.